BugCAD only works when it is installed at C:\BugCAD. The spacer form, like the other curve and definition forms, reads and writes its definition files at that fixed path. These files should follow wherever the application's folders actually live, so installs elsewhere keep working.

In frmSpacer, the save routine writes the spacer file to "C:\BugCAD\Definitions\" followed by CurveHeader and ".crv". ReadSpacerAttributes checks for, and then opens, "C:\BugCAD\Definitions\Spacer.crv". Both paths are literal strings. When BugCAD lives anywhere else, the existence check fails and the form quietly keeps its current value. The write throws, or creates a file the rest of the program never looks at. The same hard-coded root appears in frmStandardCurve, frmTaxonCurve, FrmBugCAD and the sample-depths form, which also use fixed Taxon Definitions and Data folders.

I replace the literal with a shared DefinitionsFolder value instead of building a path locally in each form, so every form resolves to the same place. Where that value gets set, and whether it ends with a backslash, still needs a look, because the concatenation depends on it. I leave the file names and the file format alone. A test should point the folder somewhere other than C:\BugCAD, save a spacer, and confirm that ReadSpacerAttributes finds it.